Saving a facture fails whenever one of its container lines has no description. When a user leaves the description empty, the line's description is null, and the save throws instead of storing the line. This happens both when lines are first inserted and when an existing facture's lines are inserted or updated. Lines without a description should save normally, with the description stored as NULL in the database, so users don't have to type placeholder text just to get a facture saved. Everything else about how lines are saved should stay as it is.

Two places build cmdFactureContainer with AddWithValue for each container line. One reads the new line id through a reader with SCOPE_IDENTITY(). The other runs an insert-or-update batch and reads the id with ExecuteScalar. Both pass rowFC.FACTURE_CONTAINER_DESCRIPTION_VC straight through. When that value is a C# null, AddWithValue creates a parameter whose value is null, not DBNull.Value. SqlClient treats such a parameter as having no value supplied. The statement then fails on the missing @FACTURE_CONTAINER_DESCRIPTION_VC, which is the error users hit when they leave the description blank.

The fix is to pass DBNull.Value when the description is null, and the string otherwise. I cast to object before the ?? so the two sides have a common type. I'm doing this inline at both call sites rather than changing the row type or writing a helper. Nothing else in these commands seems nullable in the same way: WARE_ID, the negated quantity and the price are probably value types. I still want a quick look to confirm that. Converting null to an empty string would also stop the error, but it would store "" where NULL is the honest value, and probably other code reads the column expecting NULL for "no description". I leave the quantity negation alone. Its comment says it must stay paired with the read side.

I also need to check that the description column actually accepts NULL. If it doesn't, the insert will fail with a different error. A test should save a facture with a null description through both paths: the insert-with-reader path and the insert-or-update batch, covering both its INSERT and UPDATE branches. It should assert that the save succeeds, that the returned line id parses, and that the stored column is NULL. A non-null description should still round-trip unchanged.